Several Tendering business-transaction source files carry `using` directives for namespaces they no longer reference. This adds clutter, produces IDE and analyzer warnings, and ties the files to assemblies they don't use. Clean out the dead imports without changing any behaviour.

This file imports `AlneDex.BLTemplate.Entities.Base`, `AlneDex.Entities.Marketplace.Common`, `AlneDex.Entities.Marketplace.Entities`, `AlneDex.Entities.Marketplace.Evaluation` and `AlneDex.Entities.Marketplace.Tendering.Exceptions`. My understanding is that nothing in the body resolves a type through them. The imports it does use stay: ProcedureProfile, Eauctions, References, Tendering, TenderingSupport, `System.Data.Common` and Fenlalio BusinessTransactions. The same cleanup is going on in the sibling Tendering files, so I'm doing them together as one tidy-up. I'm not leaving IDE "remove unused" to run file by file later.

The risk is a type or extension method reached only through one of the dropped namespaces, such as an exception type from Tendering.Exceptions or a Base entity. That would break the build, or change which extension method binds. Removing directives changes runtime behaviour only if it shifts which member binds, so a full build of the solution with no new errors is the first test. The existing tests passing afterwards also show that no tested overload resolution shifted.